The log relay hub misbehaves when several clients use it at once. Connections registering, disconnecting and sending on the same port at the same time can corrupt a port's subscriber list or throw while it is being read. When two clients register a new port together, one registration can be silently lost. Failed deliveries also go unnoticed. Relaying should stay correct under concurrent connections.

ClientMap handles adding keys safely through TryAdd, but each port's value is a plain List<string>. OnDisconnectedAsync removes from every list, Register checks Contains and then calls Add, and SendLog enumerates the list with Where/ToList, all with no coordination, so concurrent hub calls can race on one list. In Register, if the key is missing, two callers can both reach the else branch. The loser's TryAdd returns false and its connection id is dropped. SendLog also calls proxy.SendAsync without awaiting it, so a failed send never reaches the returned task.

I'll lock on each per-port list for every read and write. That is a narrow fix, and it keeps ClientMap's value type unchanged for any other code that might use it. SendLog copies the targets inside the lock and sends after releasing it, so no lock is held across an await. The Task.Run lambda becomes async so SendAsync can be awaited. When TryAdd fails in Register, I call Register again. The port now exists, so the retry takes the locked Contains/Add path. The cost is a second "接收…的注册请求" log line. Tests should check that two simultaneous registrations on a new port both receive messages. They should also check that disconnects happening during sends don't throw.